Two problems in the document position processing. Marking lines after a G line flags too much: rows with an empty reason code, and possibly other non-sign codes, are marked as changed even though only + or - lines should be. The grouping for the customs and freight calculation tests the wrong field for negative values, so positions are included or excluded wrongly. Both should follow the intended rules.

The loop after a G line keeps going while "+-".Contains(lpgrund) is true. That is a substring test on a string, so an empty lpgrund counts as a match, and so would the literal "+-". Rows with an empty reason code therefore get arenaender = 1, and the run runs past the real end of the block. This breaks the stated rule in the comment. I am replacing it with two exact equality checks for "+" and "-". The bound check still comes first, so the row is never read past the table end. A test should cover a G line followed by +, -, an empty code, and then another +, and check that only the first two are flagged.

The grp filter reads (arkeinvers == 0 || !(arkeinvers < 0)). Both halves look at arkeinvers, which makes the check almost pointless. The negative test belongs on lpekpreis: positions without an arkeinvers setting, or with a non-negative purchase price, should count. I am keeping the rest of the predicate (arkeinekvers, lpgrund != "G") as it is. A test should check that a row with nonzero arkeinvers and a negative lpekpreis is now left out.